The convert-text-to-table dialog proposes the wrong table size for anything but paragraph separation. With tabs or commas it keeps the row count at 1 and sets columns to the largest separator count on a line, so lines holding 2 and 3 tabs propose 3 columns instead of 4. Choosing the "other" separator character does not update the size at all. The proposed rows and columns should match what the conversion will actually produce for every separator option, so users are not handed a misleading table size.

Today `UpdateTableSize` sets `numberRows` to `paragraphs.Count` only when paragraphs are active. The branch for the other separators is guarded by `!otherActive`, so the other character is skipped entirely. Inside that branch, tabs and commas count their separator per paragraph and raise `numberColumns` to the bare count, only when the count is positive. That is an off-by-one: n separators split a line into n+1 cells. Rows are never touched, although each paragraph becomes a row whatever the separator is.

I want one path for tabs, commas and the other character. I pick the separator once (`'\t'`, `','`, or `otherValue` cast to `char`), set `numberRows` to the paragraph count, and in the loop take the maximum of `Count(separator) + 1`. A third copy of the if/else block would only repeat the same logic. Folding it into one expression also removes the `> 0` check: a paragraph with no separator still gives one column. The doc comment has to describe the new rule.

Some edge cases still need a look. `range.Text` includes the paragraph mark, which is harmless unless the other character is itself that mark. I also need to check what `otherValue` holds when the other box is empty, since casting it gives a character I may not expect. Whether the dialog calls `UpdateTableSize` again when the other character is edited probably needs checking too. A test should confirm that lines with 2 and 3 tabs give 4 columns and rows equal to the paragraph count, that commas and a custom character such as ';' behave the same way, and that text with no separators gives 1 column.